When DbAddFields or DbWrite gets a value that the target field cannot hold, such as text for a numeric field, the outcome is not defined. Such a call should return 0, show the user a message box, and leave the data file exactly as it was. DbWrite also needs a defined result when the rows do not match the records one for one: a record with no row is written empty, and a row with no record is dropped.

Both calls change the data file behind the map, so a bad value must not leave it half rewritten. In DbAddFields the case is a new field MORE, declared Numeric with width 10 and 0 decimals, whose first data value is "many". In DbWrite it is "many" going into POP_EST. I plan to check every value against its field's type and size before anything touches the file. Writing record by record and recovering after a failure would risk a partly changed file, and a silent skip would leave the user with no clue. On a bad value the call should show a message box and return 0. The file's field list must stay NAME, ISO2, POP_EST, CODE, SALES, and France's POP_EST must still read 67750000.

For DbWrite with fewer rows than records, I match rows to records by the key field, ISO2. A record with no row gets empty values, its key included. A row whose key matches no record, like "XX", is left out. The call still returns 6. Reading ISO2 back should give "", "DE", "", "", "", "US". The tests use the MapHost.ShowsMessage helper, which watches for a modal form while answering it, so they pin down the return value, the message box and the untouched file together.